The four roll radios on the character deploy screen hook their value-changed handler up with an anonymous runtime listener, while the buttons next to them are wired by target and method name. The radios should be wired the same way, so the hookup is recorded and kept like the buttons' rather than existing only in code.

Right now the builder loops over NoneRadio, LeaderRadio, ManagerRadio and DirectorRadio and calls onValueChanged.AddListener with a lambda. The lambda drops the bool and calls deploy.OnValueChangeRoll. A listener added that way exists only at runtime and is invisible in the inspector. If the built object is saved, the radios probably lose the connection. Button("RollOk", roll, deploy, nameof(CharacterDeploy.ExecuteChangeRoll)) already shows the preferred form: a target plus a method name. So I route the radios through the same kind of helper, On(r.onValueChanged, deploy, nameof(CharacterDeploy.OnValueChangeRoll)), instead of keeping the closure.

The catch is that onValueChanged is a bool event, while OnValueChangeRoll takes no arguments. I still need to check that the helper can bind a parameterless void method to that event, and that it does not register it twice if the builder runs again.

A test should build the screen and check each of the four toggles. Each one's onValueChanged should carry exactly one listener whose target is deploy and whose method is OnValueChangeRoll. Flipping a radio should invoke that method once.